The XML doc comments in the Regalfoto order rules class point to section numbers of a specification document (§3.3, §4.4.1, §4.4.3, §4.4.4, §5.1). These references do not help anyone reading the code. They go stale when the document changes, and they make the comments depend on a source that readers may not have. The comments should read on their own and describe the rule in plain words, without those section markers. Wording, meaning and code behaviour must stay exactly as they are. This goes together with the same cleanup in the rest of the database layer.

The class RegalfotoAuftragsRegeln holds pure rules for the shelf-photo order. The constants MinKante (0.005), Toleranz (1e-9) and MaxTextLaenge (200) sit next to the coordinate check KoordinatenGueltig, the clamp AufNullBegrenzt, name normalisation, SortiereFotos, the input validation of an Anlegeauftrag, the completion of new Lagerorte, ReferenzierteLagerorte and Dubletten. Almost every summary ends with, or contains, a parenthetical paragraph reference such as "(§5.1)" or "(§4.4.3)". The content of each comment already describes the rule fully. The reference adds nothing a reader can act on unless they hold the exact document revision.

The need is consistency and durability. Other files in the database layer are losing their ADR numbers, "Zeile 30.1"-style line references, block numbers and codes like ZAHL-G020c in the same sweep. This file should follow the same convention, so that comments state behaviour and not provenance. I keep the text and strip only the markers. Where the marker sits mid-sentence, I fix the punctuation around it. For example, "Kandidatenliste (§4.4.1): Regal…" becomes "Kandidatenliste: Regal…", and "sortiert (§4.4.4):" becomes "sortiert:".

I considered replacing the paragraph numbers with a link or a named document, but that just moves the staleness problem. I also considered deleting the comments outright, but they carry real information: the tolerance value, that the edge of exactly 0.005 counts, that integer 1 as double is allowed, and that Dubletten ignores Stelle, Zeile and Ebene and keeps input order. Plain removal of the markers is the smallest change that meets the goal.

One edge case is the KoordinatenGueltig summary. There the reference trails a dash after the parenthetical list ("…als double zulässig – §5.1)"). Removing it means dropping the dash too and joining the line, so the sentence closes cleanly with the parenthesis. Otherwise the sentence is left with a dangling dash. I also check that no summary loses meaning, for instance that "vollständig vor jedem Schreiben" remains in the validation comment. The constant values and all method bodies stay untouched; the expressions in KoordinatenGueltig and AufNullBegrenzt must stay as they are.

Elsewhere, the comments in the other database files get the same treatment. I should probably also search the rest of the Regalfoto namespace for leftover "§" markers so the convention holds across it. Callers need nothing, since no signature or value changes.

Because only comments change, no new test is needed. The existing tests around KoordinatenGueltig, SortiereFotos and Dubletten should still pass unchanged, which confirms that behaviour is untouched. A build check that XML documentation still compiles without warnings is worthwhile.